In the chase-camera update, two locals named `delta` and `box3` hold the camera's fixed height above the car and its distance back from it. The names say nothing about their purpose, so the positioning code is hard to follow. Rename them for readability, with camera behaviour unchanged.

Right now the chase camera sets `delta` to 836.75 and `box3` to `m_positionZ`. It then places the camera at the player's X, at the player's Y plus `delta`, and at the player's Z minus `box3` plus `m_cameraOffset`. Only the comment above them explains what they mean. `delta` reads like a time step, which is especially confusing next to `dt` in the same block. `box3` is unclear. I'll rename them to `cameraHeight` and `cameraDistance` and reword the comment so it describes the height and the distance, keeping the note that the offset added to the distance slides between 0 and 160.

This is a pure rename. The values, the arithmetic and the `SetPosition` call order stay exactly as they are. Before finishing, I still need to check that no other place in that method between the declarations and the `SetPosition` call reads these locals. That check, and a clean build, are what confirm the rename is complete. A test only needs to confirm that the camera position for a given player position and offset is unchanged.